Tapping Play in the start window enters the main room without ever setting the device language, so Russian-language devices get English text, such as the first tutorial lesson. The language should match the device either way in. Also, when the loader chain reaches the main room without Play, the paused banner download should resume, as it does after Play.

Right now the language choice sits inside the private `loadMainRoom`. It reads `LangSelector.getSystemLang()`, calls `GameState.setGameLanguage`, and loads the file with `Localizator.readLangFile`. Only the loader chain reaches that code. The start window's `onButton` calls `BannerUtility.setDownloaderNext()` and then loads the next room directly, so it never sets the language. The reverse gap also exists: the chain path never calls `setDownloaderNext`, so the paused banner download probably stalls.

I'll move the language block into a public static `setLanguage` on `MainRoomLoader`. I make it static because the promo window has no reason to find the singleton instance. `loadMainRoom` will call it and then `setDownloaderNext`. The promo `onButton` will call it before `LoadLevel`, and this keeps one copy of the language rule. Tests should check that Play shows the first lesson in Russian and in English under each device language. They should also check that the chain alone, with no Play, finishes the banner download with no exceptions and shows the small banners.